The query language and the multi-row delete helper only work against the single customer document loaded in memory. Screens and reports also need to query and delete against data read straight from a file, including prior-year files, without first swapping out the loaded customer data.

Right now XMLQuery(string) and deleteMultiRowXMLNode(string, string[]) both read and change the static xDocCustData field directly. A caller holding some other XmlDocument has no way to run the same parser against it except by temporarily replacing that static field, which is fragile. The file-based connector and the prior-year reader need exactly this. I'm adding overloads that take the XmlDocument as a parameter and turning the existing signatures into one-line forwards that pass xDocCustData. Because the parameter is also named xDocCustData, it shadows the field, and the existing bodies then run unchanged against whatever document is passed in.

Existing callers, like the context menu and the state-tab code that call XMLQuery with one argument, should keep working as before. A test should run the same SELECT through both overloads and get the same result. It should also pin down that a delete through the new overload changes only the document passed in and leaves the static document alone.